When section 10 (Mild Steel, No Redistribution) is not selected, the report source tree still tries to add the 10.3 Base Reinforcement entries and their 10.3.1 and 10.3.2 children. This happens whenever those subsections are checked or PrintStatus is off. The tree should only show section 10 subsections when section 10 itself is enabled, so that building the tree does not break or show stray entries.

Right now the 10.3, 10.3.1 and 10.3.2 blocks each check only their own flag (Sec_10_3, Sec_10_3_1, Sec_10_3_2) or !PrintStatus. Each one then looks up its parent by name under "Tabular Reports - Compact": first "10 - Mild Steel (No Redistribution)", then "10.3 - Base Reinforcement". If the section 10 node was never created, that indexer probably returns null, and the Nodes.Add call fails. When PrintStatus is false, the !PrintStatus clause makes these blocks run regardless of section 10. I still need to check how the section 10 node itself is gated to be sure.

The fix is to AND each of these conditions with GetDocument().Sec_10. That is the same flag the parent depends on, and it keeps the existing subsection and PrintStatus logic unchanged. I could instead null-check the parent lookup, but that would hide a real mismatch. I'd rather tie the children to the same switch as their parent. The 10.3.1 and 10.3.2 blocks also depend on the 10.3 node, which has the same Sec_10 guard but is also gated on its own Sec_10_3 flag, so that dependency still needs thought. The other section 10 subsections nearby probably need the same review. A test should build the tree with Sec_10 off and the 10.3 flags on, and with PrintStatus false. It should check that no exception is thrown and no 10.x nodes appear.